The IPC test class reads unevenly. Some test names use one naming style, and the rest of the suite is moving to readable underscore sentences. It also carries cases that prove little. One test exists only to show that a static, inert control answers every command with a failure. One theory row checks an "unknown command" reply that the test's own fake control makes up. I want a smaller IPC suite with consistent names, where each test covers real server behaviour and the status sent on connect is still checked, so the tests stay easy to read and trust.

Right now the IPC tests have three kinds of coverage that matter here. The first is InertControl_SendsStatusOnConnect_AndEveryCommandFails. It serves a StaticAgentControl built from Sample, checks that the first status matches Sample, and then sends RefreshPrinters, TestPrint, Unpair and InstallUpdate, expecting each to fail with IpcErrors.Failed. The second is the push test for status, log and job. The third is a theory over commands. Inside the test's TestControl, ExecuteAsync has a switch. TestPrint succeeds, CheckUpdates throws "raw detail", and anything else returns Fail(UnknownCommand). So the "format_disk" row only shows that the fake's own answer comes back through the pipe. It does not show the server rejecting anything. That is the same path the TestPrint row already covers.

I will drop the inert-control test. The one valuable thing in it is the status-on-connect check, and the push test already connects two clients and awaits both initial statuses. I will add an Assert.Equivalent of Sample against the first client's initial status, with strict matching, right after the Task.WhenAll. That only holds if TestControl reports Sample as its status, which I think it probably does because Sample is shared. I need to confirm that before relying on it. If StaticAgentControl is no longer used by any test after this, it should probably go too, but that needs a look across the project.

With the unknown-command row gone, TestControl no longer needs its switch. ExecuteAsync can return Success for TestPrint and throw InvalidOperationException("raw detail") for anything else. The CheckUpdates row still drives the throwing branch and still expects ok false with IpcErrors.Failed. That keeps the important point fixed: an exception in the control becomes a generic Failed reply, and the caller's admin flag is still recorded on the control. The one edge is that any future row using a command other than TestPrint will now hit the throw. That is acceptable because the theory documents it.

The remaining tests get renamed to match the underscore-sentence style used elsewhere, such as Command_reaches_ExecuteAsync_with_caller_admin_flag and Without_server_service_unavailable_then_reconnects_when_server_comes_back. Their bodies stay the same. After the change, the tests should still show three things: the initial status arrives and matches Sample, pushes reach every client, and a throwing control turns into IpcErrors.Failed.